The ending scene ("ED") and the credits scene ("Result") have no test coverage, even though every stage scene before them does. Nothing checks that the ending narrates its lines in order over its flashes and that its menu reviews once and goes home. Nothing checks that the credits roll on their animation events and that the menu reviews and goes to Select. These scenes end the game, and the review prompt touches saved prefs, an external URL and the ad exclusion state, so a regression here would go unnoticed. I want tests that pin this behaviour down.

The test class drives each stage through a `Play` helper. It takes a `BaseGameManager`, pulls its `GetTextWindow`, reads the "textlabel" UILabel, and keeps tapping the window whenever it is active. Each shown line goes into `lines` until the done condition holds. That works for stages, but the ending and credits scenes are not stage managers. `Ending` holds its own `textwindow`, and there is no `BaseGameManager` in those scenes. So the helper as written cannot drive them.

I'll widen `Play` to take a `UITextWindow` directly and keep a thin overload that takes a stage and forwards its `GetTextWindow`. That way the many existing stage tests stay untouched. I considered building a fake `BaseGameManager` just to host the window, but that would drag stage setup into scenes that have none. Working from the window is the real common ground. The forwarding overload drops the `frames` parameter. If any existing test passes a frame count with a stage, it still needs a look so the call still compiles.

Both new scenes share the same setup: the audio controller, the camera fade, and a text window whose body starts hidden and whose name, text and face children are wired by hand. I'll put that in one static helper that loads the scene and returns the window.

For the ending, the test wires a toolbar with top and bottom bars, a hidden `gui` animator, an `eye` animator, a disabled `whale` renderer, a disabled `shake` animator, an effect camera and a fader. The test plays until the eye animation "start" is played. It then calls `EyeAnimaFinish` by hand, as the animation event would, and plays on until `gui` turns active. It pins the exact line order "ed1" through "ed5", and the final visual state: whale shown, effect camera off, shake off. For the menu, `OnReview` should set the "レビュー" pref to 1 and open the review URL. The URL is checked against the last entry in `Engine.OpenedURLs`, since earlier tests may have opened others. It should also set `AdInterstitial.IsExclusion`. Then `OnNotReview` and `OnSelect` should reach "Home". The test runs two more seconds and checks it is still "Home". That guards against a double transition, which is the "once" the task cares about.

`AdInterstitial.IsExclusion` is static and this test leaves it true. It would leak into later tests, so I'll override `Dispose` to reset it before the base cleanup. Other statics such as `CameraFade.IsFadeLock` are probably reset by the base. The credits test sets that lock itself and expects the scene to clear it.

For the credits, `Result` gets a bg animator, a credit animator, a gui animator and a review object. With the fade lock on, activating it should play "move" on bg and release the lock. The test then fires `BgAnimaEvent("app")` and `BgAnimaEvent("finish")` as the animator would, and after 1.6 seconds checks that credit played "0_1_05" then "1_0_1" and that gui played "0_1_05". Review behaves as in the ending. `OnNotReview` hides the review object, and `OnSelect` reaches "Select". Each play also asserts that `Engine.Errors` stays empty, which catches any missing wiring.